The world-map message handlers in SLGMapLevel are full of casts that do nothing. Each response or notification read from msg.stBody is cast to the type it is assigned to, and exitntf.dwTime is cast to float before being passed to ShowExitEffect. These casts clutter the handlers, set off redundant-cast warnings, and make readers suspect a real conversion is happening. The handlers should read the typed message bodies and pass the exit time directly, with no change to behaviour: the same responses are processed and the same exit effects are shown.

Every network handler in SLGMapLevel follows the same pattern. It checks that result is CSMsgResult.NoError and that msg is not null, sometimes also checking msg.stHead.dwCmd, for example 1504u for the castle move response, 1469u for the get-world-map response and 1510u for exiting the combat map. It then takes a field off msg.stBody and casts it to a message type such as CSGetWorldMapNtf, CSDelWorldMapDataNtf, CSCastleMoveRes, CSGetWorldMapRes, CSExitCombatMapRes, ExitMapNtf or CancleExitMapNtf. Each field is named after its type (stCSGetWorldMapNtf, stCSCastleMoveRes and so on), so the body fields are probably already declared with exactly those types. If so, each cast is an identity conversion that compiles to nothing and only adds noise.

That assumption needs checking before I drop the casts. If any stBody field were declared as object or as a common base class, removing its cast would stop the code compiling. The compiler would catch that, so the risk is a build error, not a silent change in behaviour. I will confirm the field types on the body class for each member I touch. The CancleExitMapNtf case uses var, so there the declared type of stCancleExitMapNtf becomes the type of ntf. Any member accesses that follow will still need to resolve against it.

The exit-time calls are a different kind of cast. exitntf.dwTime is passed to SetExitTime as is, and to ShowExitEffect with a (float) cast. If dwTime is an unsigned integer, as the dw prefix suggests, C# converts it to float implicitly. Dropping the explicit cast then produces the same IL and the same value, including any precision loss for very large values. I should still check ShowExitEffect's overloads. If it had overloads taking both an integer and a float, removing the cast could quietly select the integer one. If it has a single float parameter, the result is identical.

I considered the alternatives. One is to leave the casts in and silence the redundant-cast warning. Another is to switch every local to var. Suppressing the warning keeps the misleading casts. Using var everywhere would hide the message types that readers rely on when scanning these handlers. Keeping the explicit local types and removing only the casts keeps the code readable and makes it honest about what is happening.

The null checks that follow, such as null != ntf for ExitMapNtf and null == ntf for CancleExitMapNtf, stay meaningful after the change. A cast between reference types never turned null into a value or the reverse, so the guards behave as before. The cmd-id checks and the nResult switch on CSCastleMoveRes also stay as they are. Other files in the project probably have the same redundant casts on the same body fields, and they can be cleaned up in the same way.

This is a refactor with no behaviour change, so a test should pin down that nothing observable moves. Feeding each handler a synthetic message should still push world-map data, still delete the right map object when the map id matches, and still route castle-move results through the same switch. The exit-notification path should still pass the same numeric duration to ShowExitEffect and SetExitTime. A clean build with the redundant-cast warnings gone for this file is the main check.